When the special PDF print of a bill hits a bad setting, such as a greeting saved without its size, the failure is silently swallowed. Printing then carries on and writes a bill missing its lines. Instead, the print should stop and tell the user what went wrong.

Today the big try block in the special PDF print runs the reader over cmdT, parses the settings and fills the item lines. Its catch (Exception) is empty, so any parse failure, such as a malformed greeting entry, drops straight into the next try and produces a PDF without its lines. The reader is declared inside the try, so the catch cannot close it, and the open reader would probably block later commands on the connection.

I'm hoisting sqlDataReader above the try, initialised to null. The catch closes it if it exists, shows ex.Message in a MessageBox titled "[DATA ENTRY ERROR!]" with the Hand icon, and returns before the writing stage. I'm keeping the message as the exception's own text rather than a custom one. A test should set the greeting to end with ";" and then check that the special print shows "Input string was not in a correct format.".